There is no way to point the app at backend services running on my own machine. The endpoint setting only knows the hosted environments, and the vault URL only switches between dev and production. Some data providers also ignore the setting and call a hosted partner address directly. I want one more endpoint choice that sends every service the app talks to (vault, agents, partners, payments, clients) to a locally running backend. Then I can debug the full stack without deploying.

Each service base URL is a static getter that switches on `AuthenticationProvider.Instance.endPoints`. Case 2 gives the test host and the default gives dev for agents, payments and clients, with other cases above that I still need to check. The vault URL is different. It never looks at `endPoints` and only picks between dev and production through `isDev`. A new "this machine" value therefore has to reach each switch, and the vault getter needs its own switch. I will add case 3 to every switch and send each service to the same local base URL. The local stack probably serves all of these APIs from one process, so one address covers them. The local variable names in these getters (`agentsůěPröď` and the like) are odd and unclear, but I will leave them alone.

In the vault getter, case 3 wins over `isDev`. Every other value keeps the current dev/production choice, so nothing changes for existing settings.

Redirecting the getters is not enough if callers skip them. At least one data provider builds its partner URL from a hard-coded hosted string, so I will change it to use `Constants.PartnerUrl` and drop its unused view usings. Other providers probably do the same and need a look. Some of them refer to the agent service under another name, so I will add a property with that name that simply returns `EvviTecUrl`. That keeps one source of truth instead of copying the switch. A test should set `endPoints` to 3 and check that every getter, including the vault one, returns the local base. It should also check that the other values, and the `isDev` fallback for the vault, still give the same results as before.